Two problems in SmartChat. A chat reloaded from disk loses its shift counters, original message count and creation date. With DeleteShiftedMessages off, context shifting misbehaves once messages have already been shifted, and token-based shifting can apparently hang. Saved chats should round-trip, and shifting should always drop the oldest live context.

RemoveMessage takes an index that callers compute from the context, meaning the messages that are not shifted. It then uses that index directly on Messages. When shifted messages are deleted, the two lists line up. When they are kept, Messages still holds them, so the index can land on a message that was shifted earlier. The context then does not shrink, and the token-based loop probably never gets under its limit. I will map the index at the top of the method by finding ContextMessages[index] in Messages. That keeps every caller and the pair-tag handling as they are. Rewriting each caller to count in Messages would touch more code.

MsgShiftedCount, TokensShiftedCount, OriginalMsgCount and DateCreated have private setters, so the JSON serializer probably skips them when it loads a chat. Marking them [JsonProperty] fixes that. The tests should run token-only shifting with shifted messages kept, under a timeout, and check that a preloaded chat keeps its OriginalMsgCount and DateCreated.